SendTele builds and pushes telegrams into the send FIFO on its own, separately from the general raw-data send path. Sending telegrams should go through the same single path that raw data uses, so that every outgoing byte is queued and checked for space in one place.

Right now SendTele computes the length through Globals.GetLaenge, checks that length plus 2 against GetSendFiFoFree, and then makes three PutSendFiFo calls: the identifier byte ucKenner, HOSTconst.KENNER_SCHREIBEN, and the data from Globals.ucDaten[ucKenner]. This duplicates the free-space check and the enqueue logic that SendRawData probably already has, so any change to how data enters the FIFO has to be made twice. Instead I build the whole telegram in one byte array, with the two header bytes followed by the copied data, and hand it to SendRawData along with its length.

Edge case: CopyTo copies the whole ucDaten[ucKenner] array and throws if that array is longer than GetLaenge reports. The old code copied only uiLaenge bytes, so I need to confirm the two lengths match. SendRawData also has to keep the all-or-nothing false return when there is not enough room, and that still needs a look. A test should check that the byte sequence queued in the FIFO is the same as before. It should also check that a full FIFO returns false and leaves nothing partially queued.